The choose-from-list popup only ever returns one row. A screen cannot let the user pick several records at once, for example to add many lines in one go. It has to reopen the list for each record. The AfterTryGetRecord event already carries a Records collection, but it never holds more than the single row. I want a way to mark a list as allowing multiple selection. Every row the user selects should then come back to the handler in display order. Single-choice lists must keep working as they do today.

Today ChooseFromListForm.Choose builds the dialog and returns the grid's current row as one DataRow, or null when the user cancels. The caller in the list helper then feeds that row to SetValues and raises AfterTryGetRecord with Record set and Records holding just that row. Because the form only reads CurrentRow, more than one row can never come back, whatever the grid allows.

I plan to give the form constructor and Choose a `multiple` flag and set the grid's MultiSelect from it. Chosen will read SelectedRows rather than CurrentRow. SelectedRows does not come back in grid order, so I sort by row Index before mapping each DataRowView to its Row. Choose will return a DataRow array, and an empty array on cancel. An empty array rather than null means the caller only needs a Length check. On the caller side, the exact-match shortcut wraps its single row in an array, and `records.Length == 0` replaces the null check. The first row still drives SetValues and Record, and Records becomes the whole array. That means changing Records on the event args from List to array, and adding a public AllowSelectionsMultiples property on the list helper to pass through.

One edge case: the grid needs full-row selection for SelectedRows to hold anything, and I should confirm the grid is set up that way. Otherwise OK could return nothing even when a cell is highlighted. Tests should check that a cancel returns no rows, that a single selection still sets the values, and that several selected rows arrive in display order with the first one in Record.